The UI test classes each carry their own copies of the same small helpers: reading one element's line off the printed screen, listing the numbered rows, typing the sample credentials and tapping Login, and decoding a verb or auth token the way the server does. The copies have already drifted. One screen-line lookup throws when the element is missing, while another returns null. The tests should read those things one way, shared by every class, so that a change in the screen format or the verb encoding is fixed in one place. The tests should keep asserting what they assert today.

In this test class, a private static Shown(s, name) splits s.Screen on newlines and takes the single line containing " name: ", or null if there is none. A private Encoding(token) unescapes, Base64-decodes and UTF-8-decodes the auth token. The private LogIn types txtEmail and txtPassword, taps Login, then waits for the expected next page. The search tests define their own Shown with Single and their own Rows. Another class has its own LogIn and a string[] Rows. The MDSystemService tests define their own Decode, which unescapes, Base64-decodes, UTF-8-decodes and splits on "-END_FIELD-". That makes four near-copies of the screen reader and two of the verb decoder.

I want these in one place. The screen-reading and login helpers belong on AppSession, because every test already holds one and they only read its Screen or run its Do. Shown(name) returns the matching line or null. Rows returns the texts after "N. " on lines indented four spaces. LogIn(email, password) defaults to the sample account and returns the session so calls can chain. Verb decoding belongs with the server side in LegalReportsServer. The server is what actually reads verbs, so a test that decodes through the server's Verb.Decode follows the real encoding rather than a hand copy of it. That is probably a better reference than MDSystemService.DecodeVerb, which is the code under test in one of those assertions.

The one real choice is Single or SingleOrDefault. This file needs the null-returning form: Assert.Null on btnSuccess expects the element to be absent, and several WaitFor conditions use ?. on the result while the screen is still loading. The search tests used Single. Their assertions are EndsWith or Contains on an element that must be there, so a null still fails the assertion, only with a less pointed message. SingleOrDefault still throws if two lines match, which keeps the check against ambiguous names.

Here, the local LogIn wrapper stays, because it also waits for the next page type. Only its typing-and-tapping step becomes s.LogIn(email, password). Passing email through explicitly matters, since one test logs in a freshly registered address with "secret2". The Sample constant should equal the sample email that AppSession's default uses. I should confirm that, although this file always passes it anyway. Title and Web stay private because only this class uses them.

The token check changes from "the decoded token starts with Sample" to "the first decoded field starts with Sample". If the token has no -END_FIELD- separator, field zero is the whole text and nothing changes. If it does have separators, the email should be the leading field, so the assertion keeps its meaning. This file now needs a using for LegalReportsServer, and AppSession needs System.Linq, System.Collections.Generic and System.Text.RegularExpressions. Call sites that compared a string[] Rows with Assert.Equal against arrays still compile against a List<string>, because Assert.Equal compares any two sequences.

No new test is needed. The existing login, registration, purchase and payment tests should pass unchanged: the lblInfo and lblError messages, btnYearly ending in "[Proceed To Purchase]" and then "[Proceed To Pay]", btnSuccess absent before payment and present after it, and the AuthToken's first field beginning with the sample email. The search and MDSystemService tests should pass unchanged as well. Any other class that still has its own copy of these helpers should be moved over the same way.